The notes window hard-codes its own copies of the storage limits: the editor's maximum length (200000) and the note count (5000) shown in the "limit reached" status message. If the store's real limits change, the window silently drifts. The editor cap and the message should always match the limits the note store itself enforces, so users see accurate numbers and are never allowed to type beyond what can be saved.

Right now the NotesWindow constructor sets EditorBox.MaxLength to the literal 200000. When _store.Upsert throws HistoryOperationException with code "notes.limit_reached", FlushAsync formats the literal 5000 into the status message. Those numbers duplicate limits that the store presumably checks on its own, and nothing ties them together. A change to either limit in the store would leave the UI letting the user type text the store rejects, or reporting the wrong count. The fix is to give NoteStore public constants, MaxNoteChars and MaxNotes, and have the window read them. Putting constants next to the enforcement is better than copying literals into a shared UI config, because the store is the authority.

Beyond this window, NoteStore needs those constants declared, and its own checks should probably use them rather than separate literals. That needs a look. Formatting with N0 stays as it is, so the message still shows a grouped number. A test should assert that EditorBox.MaxLength equals NoteStore.MaxNoteChars. It should also check that filling the store to MaxNotes produces a status message containing that value.